GridViewEx, our custom DataGridView, has a few rough edges. Each time one of its colour properties is changed (row backgrounds, selected-row backgrounds, selection borders, the sorted-column tint), it leaves the previous GDI brush or pen behind, and dragging a column header creates new GDI objects on every paint. When column headers are hidden, the sort-column tint below the last row starts at the wrong height. Columns can still be resized from the header even when AllowColumnResize is turned off. Please fix these so GDI handles stop leaking, the tint lines up correctly, and the resize setting is respected.

Each colour property on the grid stores its value as a cached GDI object. The row background brushes (active, inactive, disabled), the selected-row background brushes, the selected-row border pens, the selected-cell border pen and the sort-column background brush are all cached this way. Color.Transparent is stored as null so the fill is skipped. The setters overwrite the field without releasing the object already in it. So every time a colour is reassigned, for example when switching theme or toggling a style at runtime, one brush or pen handle is orphaned until the finalizer gets to it. Windows has a finite GDI handle budget per process, so that slow leak is worth closing.

The fix is to dispose the existing object at the top of each setter, before the transparent-or-new branch runs. A null check covers the case where the previous value was transparent. I considered going through a single shared helper for all nine properties. But they are already written out one by one with the same transparent-to-null shape, so a two-line guard in each is the smallest consistent change. Disposal happens before reassignment in both branches, so the field never points at a disposed object after the setter returns. Either it becomes null or it gets a fresh brush or pen. Something still needs a look: whether the control's own Dispose override releases these cached objects. That is the other half of the lifetime and is probably worth confirming.

PaintMovingColumn has the same problem at a worse rate. On every paint during a column drag it allocates a SolidBrush for the translucent ghost and two Pens for the blue insert marker, and never disposes any of them. For the ghost I'll wrap the brush in a using block. A static cache is an option, but the alpha colour is specific to this drawing and a per-paint allocation that gets disposed is fine. For the marker, the stock Pens.Blue gives the same width-1 blue line without allocating anything. Stock pens must not be disposed, and here they aren't.

The sort-column highlight that continues below the last row is given ColumnHeadersHeight as its top offset unconditionally. When ColumnHeadersVisible is false the header takes no room, yet that height is still passed in, which leaves a band without the tint. The call just above already checks ColumnHeadersVisible before painting the header to the end, so I'll apply the same check and pass 0 when headers are hidden.

The routine that decides whether a mouse position over the header starts a column resize only checks for the header row (index -1) and a valid column index. It ignores mAllowColumnResize, so turning the option off does not stop header-edge drags. Adding the flag to that condition means the method returns its null result and no resize begins. I'm putting the check at this entry point rather than in the mouse handlers so that anything consulting the method also stops showing resize behaviour when the flag is off. Whether the resize cursor is driven from the same path still needs a look.

For tests: set each colour property twice and check that the first object is disposed (using a Brush or Pen reference captured through reflection), including the path from a colour to transparent and back. Resize detection over a header edge should return nothing with AllowColumnResize false and a column with it true. A paint with headers hidden and a sorted column should tint the client area from the top of the rows.